In the stratum editor, typing a new soil name into a combo box cell of the strata grid fails under Mono. When the edit ends, an exception is thrown and the editor shows an error. A newly typed name should be kept in the cell and join the list of choices, on Mono as well as on Windows.

Right now the handler rebuilds the combo column's item list as soon as the typed value arrives. It clears col.Items and adds each non-empty ItemTxt entry for indices 0 to 19. The comment says this has to happen before the value is assigned, because otherwise the grid raises DataError. Under Mono, though, changing Items while the typed name is still being edited throws. The user then gets the message from the editor's Catch.

My plan is to defer the rebuild with dgv.BeginInvoke so it runs after the edit has ended. I still need to check that the value assignment no longer triggers DataError once the item list is late. A test should cover this: start an edit on row 0, cell 1, type "シルト", and call EndEdit. It should assert that EndEdit succeeds, that the cell holds "シルト", and that "シルト" is the first item in the column. Any message box should be closed by a timer so it cannot block the test.